Every screen that asks the user for a text, number or date builds the entry dialog by hand. It sets the label and starting value, shows the dialog, checks the result, then closes and disposes it. The master maintenance screen, the daily period list and the daily line entry all repeat this, with small differences, and each new caller can get the cleanup or the date "clear" case wrong. I want one simple, shared way to prompt for a value. Every existing prompt should behave as it does now, including clearing a date to empty.

In the master maintenance field editor, each FieldKind branch creates an EntryString, EntryNum or EntryDate form. It fills in ENTRY_LABEL and the current value, falling back to "", 0 or Today when the column is DBNull, and calls ShowDialog. It writes back only on OK, then calls Close and Dispose. The date branch also handles DialogResult.Abort, which the comment calls clear; that stores DBNull.Value in the column. DailyPeriodList and DailyLineEntry repeat the same pattern for dates and amounts. Because the lifecycle is copied everywhere, a thrown exception after ShowDialog skips Dispose, and the Abort case is handled only where someone remembered it.

I'll add three shared helpers: EntryStringValue, EntryNumValue and EntryDateValue. Each takes the caption and the value by reference, returns True when the caller should apply the value, and owns showing and disposing the form. A ByRef value plus a Boolean fits VB callers, which already hold a local they want updated. It avoids returning Nullable types or exposing DialogResult to every screen. For dates, the helper returns True on both OK and Abort, and on Abort it sets the value to Nothing. Callers decide what "no date" means. In this field editor, Nothing becomes DBNull.Value, and the CObj is needed so the If has a common type. DailyPeriodList guards with day <> Nothing, so a clear there still changes nothing, as before. The limit is that a real Date.MinValue can't be told apart from a clear, which is probably acceptable for these screens.

Tests should pin down the following. OK returns True with the edited value. Cancel returns False and leaves the caller's value untouched. On the date dialog, Abort returns True with Nothing, and the maintenance row ends up DBNull. The amount button in DailyLineEntry should still format a nonzero amount with "#,0" and show empty for zero.